The HTTP client field that every method of the partial `CyvidexApiClient` class uses has a name, `cje`, that says nothing about what it holds. It is used in every request method: support tickets, audit log, analytics, notifications, org profile, access control, invites, and account deletion/export. Readers have to go and find the declaration to learn it is the HttpClient. Please give it a clear, conventional private-field name and use that name in every partial file of the class. Endpoints, status-code handling and return values must not change.

Each method in this file sends its request through a field named `cje`. It builds a route, sometimes adds a query string from `BuildQueryString`, and calls `GetAsync`, `PostAsJsonAsync` or `SendAsync`. It then branches on `HttpStatusCode.Unauthorized`, `Forbidden` or `NotFound` to return null or an empty result, and otherwise reads the body. The name is unclear. It does not look like an abbreviation of anything in the domain, and it breaks the usual underscore-prefixed convention for private fields. Nobody can tell at a glance that it is the shared HttpClient.

I'll rename it to `_http`. The class is split across several partial files: this support/analytics/notifications one, an access-control one, an invites and account-deletion one, an org-profile and platform-analytics one, and probably more. So the rename has to happen in all of them at once. If any file still uses the old identifier, the build breaks. The declaration and the constructor assignment probably sit in yet another partial file. I still need to check that file and update both the field and the assignment there.

I'll do a plain symbol rename and nothing more. Other cleanups are tempting, like wrapping the repeated auth-status checks in a helper or putting a typed property in front of the client. Each of those would mix behaviour-shaped edits into what should be a mechanical change and make review harder. I also won't touch the small differences between files. Some routes start with a slash and some don't. Some responses sit in `using` declarations and others are plain `var`. Some calls break `.ConfigureAwait(false)` onto its own line. Every call keeps its exact route string, query building, content, cancellation token and any `ConfigureAwait(false)` it already has. Only the receiver changes.

I need to watch for name collisions. If any partial file already has a local, parameter or other member called `_http`, the rename would shadow it or fail to compile. I'll search the whole class for that first. I'll also check for reflection, serialization or test helpers that reach the field by its string name, since a compiler-driven rename won't catch those. The same goes for comments or XML docs that mention the old name. The public surface of `ICyvidexApiClient` is untouched, so callers outside the class need no changes.

Most of the work is done by compiling after the rename. Any leftover reference to the old name fails the build, across every partial file and whatever declares the field. Beyond that, the existing tests for these methods should keep passing unchanged. Since behaviour is unchanged, any test that has to be edited would suggest something more than a rename slipped in.

If I add or extend a test, it should build the client on a stub message handler and exercise a few representative methods. For example, the admin support-ticket list should send the query string that `BuildQueryString` produces. The ticket detail call should return null on a 404. `GetNotificationsAsync` should handle a 401 or 403 as before. That pins down that requests still reach the same client with the same method, path and body after the rename.